The reward item info class still speaks the older vocabulary: it matches reward types against the old reward-type enum and looks up the cash, coin, XP and goodies entities through the old entity-id enum. The rest of the project is moving to one shared set of enumerations for reward types and game entity ids. Leaving this class behind keeps duplicate definitions alive and risks its numbers drifting from what the reward data and entity manager use. I want it on the shared enumerations, with every reward type still getting the same icon and the same entity fill.

Two switches in this class key off GetRewardType(). The first builds the list of graphic paths. Cash, coin, experience and goodies each add a fixed icon under assets/images/ui_graphics/gameplay_scene, and the item case adds nothing. The second fills a UI element. For each of the four currency-like types it fetches a game entity by a fixed id through SCGameEntityManager.Instance.GetGameEntity. If the entity exists, it calls SCGameObjectManager.Instance.FillItemForElement with that entity's type and the same id. If not, it falls into an else branch. All the case labels are members of SCRewardType cast to int, and all the ids are members of SCEntityID.

The need comes from consolidation rather than a bug I can point to. Elsewhere the same sweep is replacing parallel enums with the shared ones. SC_ACTIVE_BOOSTERPACK_TYPE becomes SCBoosterPackType, SC_WORKSTAION_IDS becomes SCGameEntityId, and DecorativeTypeTag becomes SCDecorativeSubTypes. The old reward-type and entity-id enums can only be retired once nothing references them. This class is one of the remaining holdouts.

I could add a small mapping from the old values to the new ones and keep the switches as they are. That would keep the duplicate enums alive and add one more place where the two could disagree. I'd rather change the case labels and ids directly. The reward types become SCFBRewardType.eSCRewardTypeCash, eSCRewardTypeCoins, eSCRewardTypeXP, eSCRewardTypeGoodies and eSCRewardTypeGameEntity. The ids become SCGameEntityId.eSCGameEntityIdCollectibleCash, CollectibleCoins, CollectibleXP and CollectibleGoodies. I'll update the summary comment so it names SCFBRewardType as the source of the type values. The bodies of each case, the icon paths and the else branches stay exactly as they are.

The risky part is numeric, not syntactic. GetRewardType() returns an int that probably comes from stored or server-supplied reward data. The new SCFBRewardType members must carry the values that data actually uses, or rewards will silently take the wrong branch or none at all. I need to check that before relying on the rename. The same goes for the collectible entity ids: they have to be the ids the entity manager really holds, or the lookup returns null and the reward lands in the else path. The case labels must also stay distinct constants, which the compiler will enforce. The game-entity reward keeps its current behaviour: no fixed icon, and an unknown item id leaves the element untouched.

Beyond this class, I still need to look for other references to SCRewardType and SCEntityID across the project before either enum can be deleted. Code that writes reward types into save data or requests also has to agree with the new numbering. The other files in this sweep are moving to the shared enums in the same way, so the reward and entity-id side should match them.

A test should pin down the mapping for each reward type. Cash, coins, XP and goodies should each return exactly their one expected icon path, and the game-entity type should return an empty list. When filling an element, each of the four types should request its matching collectible id and pass that same id to FillItemForElement. A missing entity should still take the fallback path. Feeding in the raw integer values found in real reward data would catch any mismatch between the enum numbering and the stored data.